The company-info call button handler in this mobile plug-in is hard to read. The loaded company is called `sender`, which looks like the event sender. Its contact rows are `con`. There is a leftover `(object)` cast, and the loader keeps a pointless intermediate variable. Rename and tidy this code so it reads clearly, and make it match the sibling plug-ins being cleaned up the same way. Behaviour must not change.

Today, when `FImgCall` is clicked, the handler loads the `SRM_CompanyInfo` record through `GetDataObject`. It takes the `CompanyContact` collection and uses the first row's `ContactMobile` as the number. If there are no rows, the number is blank, and a blank number does nothing. The local holding the company is named `sender`, which is easy to confuse with an event argument, and `con` says nothing. `Convert.ToString((object)contact?["ContactMobile"])` has a cast that adds nothing, because the indexer already yields an object. `GetDataObject` stores `dataObject[0]` in `data` only to return it.

I'll rename to `company`, `contacts` and `dataObjects`, drop the cast, and return `dataObjects[0]` directly. I'm deliberately not adding null checks on `contacts` or on an empty load result. Those would change behaviour, and this pass is meant to be a pure rename. The list-page plug-in has the same contact-reading block and gets identical names, so the two stay consistent. The other plug-ins in this folder get the same kind of tidy-up.

There's no new logic to test. A quick check should confirm that the call still fires with the first contact's mobile. It should also confirm that a company with no contacts, or a blank mobile, still does nothing.